The voice-lookup code in this step class is hard to read because its local names say nothing about what they hold. The loop variable is called `allVoiceFile` even though it is a single voice file. The service in `validate` is just `service`, and the found-a-match result is `flag1`. Anyone maintaining the file-name-to-label matching or the QIO check has to work out what each one means. I want these renamed to descriptive names so the two matching loops read clearly. Behaviour, error reporting and the rewriting of `voiceName` must stay exactly as they are.

Two places in this step walk `voiceFileService.AllVoiceFile`. The first runs when `voiceFileService.Contains(this.voiceName)` is false. It strips directories from each file name with the `.*[\\/]` regex, compares the result to `voiceName` ignoring case, and on a match takes the label. It breaks unless the voice has `EnableSplit`. The second is `validate`. There a loop matches either the label (OrdinalIgnoreCase) or the stripped file name and sets `flag1`. If there is no match it adds `NOT_DEFINED_PATH`. If there is a match it asks `service.GetVoice(this.voiceName).SupportQIO` and sets `hasQIO`.

The trouble is naming only. `allVoiceFile` reads like a collection but is one `IQCodeVoiceFile`. `flag1` hides that it means "a voice was found". In `validate` the service is `service`, while the other block calls the same kind of object `voiceFileService`. So the same concept has two names within one class.

I'll rename the loop variable to `voiceFile` in both loops and `flag1` to `voiceFound`. I'll also rename `service` in `validate` to `voiceFileService`, matching the other block. One option is to pull the shared regex-and-compare logic into a helper, since both loops duplicate it. That would widen the change beyond a rename and invite subtle differences: one loop also checks the label, and the other breaks on `EnableSplit`. So I'm keeping this purely cosmetic. Every condition, break, assignment to `this.voiceName`, error id and argument stays identical. That includes the bare `provider.GetService<IOptionService>()` call and the unconditional `VIOLATE_DATACH_VALUE` add.

The names are all locals, so nothing outside these methods refers to them and no other code needs updating. I do need to check that the new name `voiceFileService` doesn't shadow a field or parameter in `validate`. Its parameters are `ec` and `provider`, so the local is fine there. Any class member with that name would still need a look. The short-circuit in `if (!voiceFound || ...)` has to keep its order so `GetVoice` is still never called for an unknown name.

Existing tests should pass unchanged, and that is the real check. They should cover four cases. A label match sets found without rewriting. A file-name match like "voices\a.wav" against "a.wav" rewrites `voiceName` to the label. An unknown name yields `NOT_DEFINED_PATH` and leaves `hasQIO` false. A matched voice with `SupportQIO` sets `hasQIO`.